The JSON-wrapper model types in EvteTo.Bindings.vSphere.Model compare their raw text ignoring case in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equals and GetHashCode need to agree.

Today Equals calls string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case count as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. One fix is a case-insensitive hash, such as StringComparer.OrdinalIgnoreCase.GetHashCode. I'd rather make Equals case-sensitive with StringComparison.Ordinal. JSON keys and string values are case-sensitive, so case-folding was never a meaningful equivalence. Ordinal also matches the existing hash exactly.

The same pattern repeats across many wrapper classes, so each Equals switches to Ordinal. The comments that describe the case mismatch get removed or reworded. Comparison stays raw text, so whitespace and key-order differences still make equal data unequal. A null _jsonString still throws in GetHashCode. Tests should check that two wrappers differing only in case are now unequal, and that identical text gives equal hashes.